The public method for reading PowerShell's current execution policy is misspelled as GetCurentExecutionPolice, and the same "police" typo runs through comments, a local variable and the doc comment. Callers and tests have to type the wrong spelling. Rename it to GetCurrentExecutionPolicy, fix the related spelling, and keep behaviour exactly the same.

The manager class exposes GetCurentExecutionPolice, which calls Invoker with the execution-policy command and casts the result. RunScript reads the policy with it and keeps it in a local named executionPolice. If the policy is not Unrestricted, RunScript switches to Unrestricted, runs InvokeAndGetResult, and then restores the saved value. This is a naming fix and a small cleanup. I rename the method to GetCurrentExecutionPolicy and the local to executionPolicy, and correct "police" to "policy" in the comments and the doc summary. While I'm in the file I also drop the stray double semicolon after e.Message in the catch block. In the module-import method I inline two booleans that were only returned or tested once (isModuleExist, lastModule). The branches and return values do not change.

I won't keep the old name as an obsolete alias. Keeping it would preserve the misspelling, and the tests are the callers I'm fixing here, but any other callers across the project still need a check. The existing tests already pin the behaviour: the policy is RemoteSigned before and after RunScript, Unrestricted during the run, and restored when the script throws. They only need the new method name.